The static partial class that holds the line-rewriting helpers is called `_g1598`. The name says nothing about what the class does. Every call site in the code converter reads as an opaque reference, including the Exit/Continue handling, the integer-division and cast conversions, and the If/ElseIf rewrites. Even a comment in the loop-exit code has to point readers at "_g1598". I want the class to carry a descriptive name that reflects its job of rewriting converted lines. The name should be used consistently across all of its partial-class files and every caller. Behaviour must not change.

The class `_g1598` is declared as a partial across several files. Some declarations are `internal static partial`, and one is just `static partial`. Together they hold helpers that rewrite a single converted line in place. The Exit handling in `CodeConverter` uses `Copyright_LorriVik_g1650` for Exit For/Do/While/Try and Exit Select, and `_g1651` for the Continue variants. The main line loop calls `ConvertIntegerDivision`, `ConvertCastFunctions`, `FinishStringConversions`, `_g1626`/`_g1627` for If and ElseIf, `_g1642` for loops, and more. In the exit code, a false return from these helpers makes the caller replace the line with its leading whitespace plus `Keywords.Break` or `Keywords.Continue`. The Select path calls `ReplaceWord` to turn `Keywords.ExitSelect` into `Keywords.Break` instead.

The problem is purely naming. `_g1598` gives no hint of purpose, so anyone reading the exit logic has to jump to the class to learn what it is. The existing comment in the loop-exit block even names the class literally, so the comment stays just as opaque. `LineRewriter` describes what these members do: they take `ref string line` or `ref string statement` and rewrite it.

I am renaming only the class, not its members. Members like `Copyright_LorriVik_g1650`, `_g1651` and `_g1646` are also unclear. Renaming them too would make this change much larger and mix several concerns together. A class rename is mechanical, and reviewers can verify it at a glance. Member renames can follow separately once I'm confident what each one does. I'm also not merging the partial files or moving methods elsewhere. The partial split stays as it is, and each declaration just gets the new name.

Partial classes are the main pitfall. Every `partial class _g1598` declaration has to be renamed. If one is missed, the compiler silently creates a second class, and references to members that now live only in the stale part stop resolving. The declarations differ in modifiers, `internal static partial` versus plain `static partial`. Both default to internal for a top-level type, so they still combine correctly after the rename. Self-references inside the class also need updating. `ExpandConvertToStringTemp` and `ExpandIntegerDivision` qualify `DorbevoIntegerDivision` through the class name, and `ConvertToCharText` is qualified the same way. The comment in the exit code should mention `LineRewriter` so it stays accurate. I also need a project-wide search for any remaining `_g1598` text: string literals, reflection, doc comments, and any file I don't touch directly.

Beyond the class declarations, the callers in the various `CodeConverter` partials are the other places that need changes. These include the loop-exit and continue code, the Select exit path, and the main line-processing loop. The search should turn up any others.

No test of behaviour should move. The existing conversion tests should be enough. The ones worth watching cover Exit For/Do/While/Try/Select and Continue For/Do/While, checking both the resolved case and the fallback where the line becomes a plain `break` or `continue` with its original indentation preserved. Integer division, including the compound `/=` case that is left alone, and the If/ElseIf rewrites are also worth checking. A clean build plus an unchanged set of converted outputs confirms the rename was complete.